Marking a sorting record's delivery note as printed always sets IsPrintDelivery to true on the linked retail orders and always writes a "打印出货单" entry to the order remark log. The flag can't be cleared (for example to allow reprinting), and a clear should not leave a misleading "printed" log entry. The method should honour the requested printed/unprinted state and log only when printing is actually marked.

Today the SQL built in strb updates KS2_RetailOrder.IsPrintDelivery through the join on Sorting for the given SortingID. Then it unconditionally inserts a KS2_RetailOrderRemarkLog row with the remark '打印出货单'. The IsPrintDelivery parameter is hardcoded to true, so every call marks the orders as printed and logs it. There is no way to reset the flag. If a reset were done by passing a different value, it would still record a "printed delivery note" remark, which would misrepresent what happened.

I bind the IsPrintDelivery parameter to the boolean isB instead of the literal true, and I append the remark-log insert only when isB is true. The UPDATE runs in both cases. The UserNo parameter stays declared even when the insert is skipped; an unused parameter is harmless here. I need to check that isB is actually available at this point in the method, probably as a parameter, and that callers pass true where they previously relied on the fixed behaviour. The command still ends in ExecuteScalar cast to string, so I should also confirm that this works when only the UPDATE runs. A test should pin down that isB=true sets the flag and adds exactly one log row per order, and that isB=false clears the flag and adds no log rows.